In the Modbus conversion helpers, a four-byte buffer is allocated and then straight away replaced by the array from BitConverter.GetBytes. This wastes an allocation and muddies the code. The comment in Float2Int also describes this odd reassignment instead of the byte order. Clean both up without changing conversion results.

Two helpers follow the same pattern: one converts an integer i and Float2Int converts a float. Each allocates byte[] b = new byte[4] and then overwrites b with BitConverter.GetBytes(...). The first array is never used, so the allocation is dead. The comment in Float2Int even explains that the GetBytes array "replaces the one just allocated", which documents the oddity instead of the data. I fold each into a single declaration initialised from GetBytes. I keep the little-endian Array.Reverse exactly as it is, so b[0] still holds the most significant byte and every format case that reads b stays correct. I reword the Float2Int comment to match the integer helper: host byte order, turned into wire order.

This belongs to a broader cleanup of redundant casts and unused locals in nearby Modbus code, but nothing else in this file depends on it. Behaviour does not change, so the existing tests should still pass. A round-trip test of Float2Int for each FloatValueFormat would pin the byte layout.